The power connection current-check details view model no longer fits the reworked output-value types. The ambient temperature row, the three current rows, the status headline, the empty cable-length row and the designer sample data all rely on optional arguments and argument names that the reworked types probably no longer have. The view model should build the same rows again: ambient temperature in the main list, and cable current-carrying capacity with its tooltip plus motor and converter current in the detail list. The capacity row should no longer use the special value-only label form, so it reads like the other current rows.

Today the refresh path builds an ambient-temperature NumericOutputValueWithName from only a description, a nullable value, a unit group and a unit, and leans on a default for the trailing flag. The three current rows pass onlyShowValueOnLabel by name. The capacity row also passes tooltip by name and sets the flag to true. The status headline is built with nameText: and mandatory: named arguments. The final ConnectionCheckDetailsViewModel call uses is8DigitIntegerPart:, is2DigitFractionalPart:, cableLength: and the list parameter names, and it gets its empty length row from a parameterless CreateInstanceForCableLength(). The design-time constructor has the same habits.

The cause is the reworked shared types. Elsewhere the cable-length factory is now called with a description, a value and an isBold flag, where it used to take showUnit. The signal view models pass string.Empty, null and false explicitly. So the defaults and at least some parameter names I rely on here are probably gone or renamed. The named argument onlyShowValueOnLabel in particular probably no longer matches anything. I still need to check the current constructor signature to confirm what the trailing bool now means.

I will switch to positional arguments throughout, matching how the length-check and signal view models already call these types. I considered keeping the named style with the new names. Positional calls match the sibling view models, though, and they do not break again if a parameter is renamed a second time. For the trailing bool I pass false on every row, including the ambient temperature that used to lean on the default. That includes cableCurrentCarryingCapacity, which used to pass true. That is a deliberate visual change: the capacity row joins the motor and converter rows in the normal form instead of the value-only label. The tooltip stays as the sixth positional argument with the same translated key, Sizer_ID_CurrentCarryingCapacity_Tooltip. The status headline becomes a positional NumericOutputValueWithName for ID_MaxContinuousCurrentCheck with true, and the empty length row becomes CreateInstanceForCableLength(string.Empty, null, false).

For edge cases, the ambient temperature keeps its null check on EnvironmentTemperature, so a missing value still yields an entry with a null value rather than a default of zero. The ordering of the detail list stays as it is: capacity, then motor current, then converter current. The main list still holds only the ambient temperature. The error text key ID_ErrorOccurred and the two false formatting flags also stay the same. In the designer constructor I keep true, true for the formatting flags and the sample item's values. I flip that item's bool to false and give the empty headline value an explicit false, as the length-check designer code does.

Other callers of these constructors will need the same treatment, and the sibling view models show they are being updated alongside. Any remaining call sites that still use onlyShowValueOnLabel, showUnit or the parameterless cable-length factory will still need a look. I should also check the XAML templates that render NumericOutputValueWithName. They must still pick the right template for rows whose flag is now false, so that the capacity value shows its unit and label as intended.

A test should build the view model from a current-check details object and assert the following. The main list holds one entry, the ambient temperature in degrees Celsius, and that entry's value is null when the environment temperature is missing. The detail list holds exactly three current entries in ampere in the stated order, and the capacity entry carries the tooltip text. The headline carries ID_MaxContinuousCurrentCheck and is marked mandatory. The cable-length row is empty with no value. A second case with a failed validation result should show the image id following the result.